Some page methods copy a value into a local variable only to pass it straight on. The tag-delete handler copies `itemId`, and `GetKeywordsAI` copies the AI response into a second variable. These copies add noise with no purpose. They should go, and behaviour must stay exactly as it is.

In this page, the delete handler copies `itemId` into `_itemId` and passes that copy to `Db.FavTagMgr.Delete`. `GetKeywordsAI` awaits `Globals.aiBrain.AskAI` into `response` and then assigns it to `responseText`. Neither copy is changed before it is used, so they hide nothing and only make the reader check whether something happens between the assignments. I'll pass `itemId` directly and await straight into `responseText`. All later logic stays the same: the colon check, the list rebuild that drops the search filter, and the loading flag. The same pattern sits in the hashtag page and the video page, so I'll clean those up in the same pass to keep the code consistent.

This is purely a refactor with no edge cases to add. Existing behaviour should hold. Deleting a tag still removes that id and rebuilds the full list. `GetKeywordsAI` still strips everything up to and including the first colon before splitting.